The CSV resource export and import result dialogs fall back to a bare hex literal, 0x40, when the result XML has no usable MessageType. A reader has to know the Windows Forms enum values to see that this means the information icon. The intent should be readable in the source. The dialogs must behave exactly as they do today, with no change to what users see.

In both the export-to-CSV and import-to-CSV completion handlers, I load taskResult.Result into an XmlDocument and read MessageText and MessageType from its first child. MessageType goes through JVConvert.toInt with a default of 0x40, and the result is cast to MessageBoxIcon for MessageBox.Show. 0x40 is the value of MessageBoxIcon.Information, and also of Asterisk, which shares that value. Nothing breaks at runtime. The literal just hides what it means, and the two handlers repeat it. I'll replace the default in both places with (int)MessageBoxIcon.Information. That gives the same integer, so behaviour is identical, and the name says why it was chosen. The cast is needed because toInt probably takes an int default.

I considered a shared constant or a small helper for the icon lookup. For two call sites in one controller that seems heavier than naming the enum member inline. I'm leaving the surrounding logic alone, including how a MessageType that doesn't match a defined icon gets cast. A test could feed a result XML with no MessageType and check that the dialog icon is Information. It could also check that an explicit MessageType is still passed through unchanged.